Two gaps in the table designer's run tests need covering. First, nothing checks a column added the way a user adds one: clicking past the end of the first line in the Columns code window, pressing Enter and typing a second line. That text must appear in the generated script and be saved to the table. Second, when saving fails, the user sees only the generic execution-error message. The statement that failed and the server's own error text should also appear in the Output window, so the user can tell what went wrong.

The run test today fills the Columns editor with SetColumns, passing "ID INTEGER NOT NULL\r\nNAME VARCHAR(20)". That path sets the whole text at once and skips caret placement, Enter handling and per-key processing. A bug in how the code window turns typed input into the designer's column text would probably go unnoticed, even though it is what a user actually runs into. So I want the test to do what a user does. It finds the single TextBox under the Columns editor from GetCodeEditor(ExampleTableView.ColumnsEditorName). It takes the position of the last character and clicks about 40 pixels to its right and a few pixels down, sending a button-down (0x201) and button-up (0x202). Then it types "\rNAME VARCHAR(20)" and sends a key-up (0x101) for Keys.R. After that, ShowScript should show NAME VARCHAR(20) in the sqlDisplayerWidget1 text before Save runs. The existing checks stay in place afterwards: syscat reports two columns for T_RUN and the designer is in ALTER mode.

To do this I need raw window messages beyond WM_CHAR. PackageFixture.Type already calls WndProc through reflection, so I'll pull that into a public Send helper and have Type use it. The recursive All over child controls lives privately in another test class. I'll move it into PackageFixture so both tests share it, and update the callers there.

For the failure case, the T_BAD test already checks the DesignerExecError text and that no tables were left behind. The product side probably needs to log the failed statement and the server message when execution fails. The test should pin down that one Output entry holds both the CREATE TABLE SDT.T_BAD ( statement and the server's "no_such_type" does not exist message. The mode must still end up as CREATE.